The schedule picker shows the wrong time. The minute list is labelled 01 to 60, so the minute shown is always one more than the minute that gets saved. A schedule saved for midnight also reloads as noon, so saving again without noticing moves it by twelve hours. The displayed time should match the stored time exactly.

The minute value is taken straight from MinuteComboBox.SelectedIndex, which runs 0 to 59, and loading sets SelectedIndex to scheduleTime.Minute. Both directions agree, but the item labels are built from i + 1. That makes index 0 read "01" and index 59 read "60", a minute that doesn't exist. The fix is to label each item with i itself, giving 00 to 59. Changing the index arithmetic instead would only move the mismatch into the save and load code.

For hours, SetSchedule_Click maps the unchecked index to index + 1. The checked index maps to (index + 13) % 24, so "01" gives 13 and "12" gives 0. The comment there wrongly claims 14 and "11", so I'm correcting it. On load, index (Hour + 11) % 12 puts hour 0 on "12", but TimeStyle is set only for Hour > 12. Midnight therefore comes back unchecked and saves as 12, which is noon. TimeStyle must also be checked when Hour == 0, while Hour 12 stays unchecked. A test should round-trip hours 0, 12, 13 and 23 and minutes 0 and 59 through load and save.